In `RenderManager.SetRenderTex`, the local that holds the car's `CardData` is spelled `cardata`. That misspelling makes the method harder to read and search, because it does not match the type name. It is also out of step with a wider clean-up of confusing local names across the rendering and battle code. The wanted outcome is that the local reads as the type it holds, so that readers scanning the light parsing and model placement code see a clear name. Behaviour must stay exactly the same: the same lookup, the same early return on a missing entry, the same object naming, lighting and model placement.

Right now `SetRenderTex` fetches the entry with `CarManager.GetInstance().GetDataById(id)` into a local named `cardata`. It returns early if that is null, then uses the local in several places. It names the new root GameObject from its `id`. It parses the `light` string, splitting on ';' into position, rotation and intensity entries. It loads the prefab via `StringDefine.GetCarPrefabPath` on `model_name`. It places the model with `GetPos()` and `GetRot()`. The only problem is the name: `cardata` drops a letter and hides the word boundary, while the type is `CardData`.

I'm renaming it to `cardData` because that matches the type in camelCase. I'm not reaching for something broader like `carData`. The class `CarManager` suggests the data describes a car, but the type is `CardData`, and keeping the local tied to its type avoids a second mismatch. The rename only touches this one method's local. No field, parameter or public member changes, so no callers are affected. I still need to catch every use inside the method: the null check, the GameObject name, both `light` accesses, the prefab path, and the position and rotation calls. Missing one would simply fail to compile, so the compiler guards this. The same sweep fixes `rds` in the shader utility and `OnUpdataRankJaiSuDai` in `BattleManager`. That last one is a public method name, so its callers need a look. I'm deliberately not touching the misspelled `lightarr` or the `_OffsetX` naming here, to keep this step narrow.

Since nothing changes at runtime, a test only needs to pin down that `SetRenderTex` behaves as before. It should still return quietly for an unknown id. For a known id, it should still create a GameObject named after the entry's id, with the car model on layer 11 at the configured position and rotation.